The hado projectile script checks Unity layers with bare numbers. It compares against 11, 14, 15, 19, 23 and 26, and its ground, wall and environment masks are written as 16384, 524288 and 131072. Nobody can tell what these mean without opening the layer settings or working out the bits, and renumbering a layer would silently break the projectile. The same thing happens in the hook energy, hunter AI and healing cloud scripts. These checks should refer to layers by meaning, with exactly the same gameplay behaviour as today.

Right now the projectile's collision handler branches on raw layer integers. Layer 23 or an IgnoreHado component makes the target impervious. Layer 11 objects are pushed if they have a body and destroyed if not. Layer 26 is skipped by the blaster-grade path. Layers 14 and 19 make the projectile bounce through HadoBounce. The last kaboom branch excludes layers 11 and 15. The three mask fields hold precomputed powers of two, and only the doc comment above them explains which bits they are: 14, 19 and 17. None of this is wrong, but it is fragile, and the same numbers show up in other scripts with no shared source.

The fix I want is to give every layer one named home and have every check point there. SkullptorScript is already the central object these scripts reach through, via theSkullptor and pBrain, so its layer constants are the natural reference. Each comparison becomes a comparison against SkullptorScript.LAYER_FEELER, LAYER_ATMOSPHERE, LAYER_ARENABOUNDS, LAYER_GROUND, LAYER_WALL or LAYER_BUGSPLOSION. I will write the masks as a shift of the layer constant rather than as new literal bitmask constants. That way the mask can never drift from the layer number it is derived from, and it reads the same way in the Physics2D calls elsewhere.

The main risk is a wrong value. For behaviour to stay the same, ground must be 14, wall 19 and the hazard layer 17, so that the shifts reproduce 16384, 524288 and 131072. Feeler must stay 23, atmosphere 11, arena bounds 26 and bugsplosion 15. I have to be careful with the environment mask: its field is called enviro, but the name I am mapping bit 17 to is HAZARD, so I need to confirm that layer 17 really is the hazard layer in the project's layer settings. The existing comments still cite raw numbers, such as "Layer 11 objects" and the bit list in the mask doc. They stay accurate as long as the values are unchanged, though they now partly duplicate the constants.

Other scripts have to change in the same pass, or the magic numbers just live on elsewhere. HookEnergyScript compares against 23 and 15. HunterFeeler linecasts with 67108864, which is bit 26, the arena bounds. HunterControl and HealingCloudScript use 4096, which is bit 12, so a bug-layer constant equal to 12 is needed. A project-wide search for other literal layer comparisons or masks is probably worth doing afterwards.

A test should pin the constant values to the old numbers. It should also assert that each shifted mask equals its former literal: 16384, 524288, 131072, 67108864 and 4096. Beyond that, a quick play check is enough: the projectile should still bounce off ground and wall, push or destroy atmosphere objects, pass feelers and arena bounds without exploding, and the hunter should still detect bugs in its firing linecasts.